The row-loading method in the finance business layer checks each column with awkward double-negative boolean comparisons, testing that Columns.Contains is "!= false" and that IsNull is "!= true". The code works, but it is hard to read. It also differs from the plain style that other loaders in the same namespace are moving to. I want these guards written as ordinary boolean conditions so the loader is easier to scan and review. A missing column or a DBNull value must still leave the field unchanged, and every conversion must behave exactly as it does today.

The loader copies fields such as SlipID, MemberID, Amount, Createdt and Deleted from a DataRow. Each field has its own guard that checks two things: whether dr.Table.Columns.Contains reports the column, and whether dr.IsNull says the value is absent. Both checks are written as comparisons against boolean literals. "Contains(...) != false" means the column exists, and "IsNull(...) != true" means the value is present. The field is assigned only when both hold. Otherwise it keeps whatever it had, either its constructor default or a value from an earlier load, as the comment above the block says.

There is no functional bug. The problem is readability and consistency. Comparing a bool to a literal adds nothing. Mixing "!= false" with "!= true" in the same condition makes the reader mentally flip each half to work out what the guard means. A neighbouring loader in the same namespace is being changed in the same way: it already wrote Contains plainly and is now also switching IsNull to the negation operator. Doing the same here keeps the two consistent.

The rewrite is mechanical. For a non-nullable bool, "x != false" is exactly "x", and "y != true" is exactly "!y". Short-circuit evaluation of && is the same as before, so IsNull still runs only after Contains confirms the column exists. That matters, because calling IsNull on a missing column would throw.

I considered a bigger refactor, such as a generic helper that takes a column name and a converter, or a table-driven mapping. The loader's shape invites that. But it would change how each conversion is called, could blur the per-type choices, and would turn a cosmetic cleanup into a behavioural one. Those choices include Convert.ToDecimal for Amount, so fractional values survive; Convert.ToDateTime for Createdt and Updatedt, which still throws on unparseable strings; and ToString for CrUserID and UpUserID. So I leave every assignment line alone and change only the conditions.

For edge cases I only need to keep the current semantics. A missing column skips the field. A DBNull value skips the field. A present value is converted as before. Deleted is still read from the row, so soft-deleted records load as they do now. The existing comments still describe the behaviour correctly and need no edits. I should check that no other loader in the project still uses the literal-comparison style, so the cleanup is complete where it is cheap to do, but that is a follow-up rather than part of this edit.

A test should pin down that behaviour has not changed. It should build a DataTable without some columns and confirm those fields keep their prior values. It should put DBNull into a present column and confirm the field is untouched. It should supply a full row and check that each field gets the converted value, including a fractional Amount and the boolean Deleted. Loading twice, the second time with a partial row, should leave a mix of old and new values, as the documented behaviour describes.